The bridge generator still picks its wheel and zip-line layers from the old BaseGameManager.LEVEL_LAYERS enum. The other bridge, broken-board and wheel-collision scripts are moving to GameManager's layer set. This generator should use the same layer definitions so all of them agree on layer numbers.

Right now BridgeGenerator compares gameObject.layer against BaseGameManager.LEVEL_LAYERS.START. It then assigns WHEEL_LEVEL and ZIPLINE for objects at or above that layer, and ORIGINAL_WHEEL_LEVEL and ORIGINAL_ZIPLINE otherwise. The mountain bridge generator and BrokenBoardScript are switching to GameManager.GameObjectLayers. Their threshold becomes Background1, and the mountain bridge generator's pairs become Bg1WheelLayer/Bg1WheelLineLayer and WheelLayer/ZipLineLayer. If this file stays on the old enum, the two bridge generators could split on a different layer or hand out different numbers, and their wheels and ropes would stop colliding as expected.

I keep the same branch shape and only change the values: the threshold becomes Background1 and each pair is replaced by its GameObjectLayers counterpart. I assume the old LEVEL_LAYERS values match these entries, but I still need to check that the integers are really the same. I should also check whether the field defaults mentioned in the comment, and any other users of LEVEL_LAYERS, need updating. A test should cover an object exactly on Background1, one just below it, and one well above it, and check that each gets the expected wheel and zip-line layers.